The saved settings have no way to switch an automatic updater on or off, and nothing records which launcher icon and launcher version are in use. Players need an auto-updater option in their saved settings, off by default. Other code also needs a reliable way to tell when the saved settings have finished loading, so it never acts on defaults too early.

Today SavedSettingsOptions holds static LevelableOption fields such as camShakeElevator, displayReadmeShallPauseGame and customGameTooltipsEnabled. Each is built with the settings type, a key, two integer values and a trailing true. The load routine applies the language settings, calls VarG.OnLangageChanged, and then applies scene values only in MenuScene or GameScene. Nothing marks that loading has finished, so an updater check that runs at startup, probably outside those scenes, can't tell defaults from loaded values. I'll add activateAutoUpdater as a normal LevelableOption next to the other settings, key "activateAutoUpdater". It uses 1 and 0 where camShakeElevator uses 1 and 1, which I take to make it off by default, though I still need to confirm the constructor's parameter order. Doing it this way means it saves and loads like the other options.

The launcher icon and version are plain static strings, empty at start. They describe the running launcher, not a player choice. A settingLoaded flag gets set right after the language step and before the scene check. That way it is true in every scene, not just menu and game. A test should check that settingLoaded is false before loading and true after, that activateAutoUpdater loads as off when nothing is saved, and that a saved value is kept across a save and load. The added using for IFSCL.Database matches two other Save files.